The HTML table that the report helper builds from JSON rows puts column names and cell values into the markup as raw text. A name or value with characters like &, < or > (for example "Nuts & Bolts <M6>") produces broken or misleading markup. Headers and cells should show exactly the text that is in the data.

The table builder walks the first JSON object's properties to write the <th> header cells and collects their names in lstKeys. For each row it then writes a <td> per key. Cells that commFunction.IsNumerOrDecimal accepts get class 'int', and the rest get a plain <td>. In every case the string goes straight into the StringBuilder by concatenation, so markup characters in the data are read as HTML. I will run each header name and each cell value through WebUtility.HtmlEncode from System.Net, which needs a new using. Encoding the whole string at output time is simpler than stripping characters. It also keeps the text exactly as the data has it. The numeric check stays on the raw value, so classification is unchanged. lstKeys keeps the raw names because they are used to index the rows.

Plain alphanumeric values and numbers like 2400.50 or -3 encode to themselves, so the existing expected output should still match. A new test should build a table whose key and value hold &, < and >. It should check that the header reads "Item &amp; Size" and the cell reads "Nuts &amp; Bolts &lt;M6&gt;".